When a person's name or active status changes, the salutations at the addresses they are joined to are left out of date. Every address the person belongs to should have its salutation worked out again, so household greetings match the person's current details.

There is already a RecalcSalutations(addressID) that rebuilds the salutation for one address, and JoinNames turns a list of names into "A", "A and B", or "A, B, and C". Nothing starts from a person, though. So after a rename or a change to whether they are active, whoever edits the person has to know which addresses to redo. That is probably why stale salutations persist. I want one entry point keyed on PersonID that finds the person's addresses through tw_AddressJoins, where ParentID is the person, and calls RecalcSalutations for each.

I take Distinct over the address IDs so that duplicate joins don't cause an address to be recalculated twice. I also read the IDs into a list in a short-lived context before looping, because RecalcSalutations probably opens its own context. I sum the results with += onto ValidationResultCollection.Success so that a problem at any one address surfaces. A person with no joins returns plain Success. The person-save paths still need a look so they call this. Tests should cover a person at two addresses getting both updated, duplicate joins, and no joins.